The vote countdown for a meeting does nothing at the moment. Starting it or disposing of it throws NotImplementedException, so a timed vote never ends by itself. Once a timed vote starts, it should end after the set duration. Cancelling it should stop that from happening.

At present VoteCountdown ignores its constructor arguments, and both Start and Dispose throw NotImplementedException. Anything that starts a timed vote probably crashes, or has to avoid the countdown altogether. What I need is a one-shot timer. It raises EndVoteEvent once, after the TimeSpan passed to the constructor. Dispose cancels it. The discussion name is not needed for timing, so I keep that parameter and don't use it. A System.Threading.Timer with an infinite period does this with the least machinery, and it matches the approach I'm taking for SpeakerStore's per-second tick.

The event fires on a timer thread, not the UI thread. Subscribers must marshal to the UI themselves, and I say so in the class summary. Dispose has to be safe before Start and when called twice, so it uses a null-conditional and clears the field. A test should check that the event fires once after a short countdown and does not fire if Dispose is called first.